An LWPOLYLINE read from a DXF file cannot be measured. Its Length and Length2D do not give the perimeter of the vertices just read, so a closed 3-by-4 rectangle does not come back as 14. Anything that measures or walks imported polylines depends on this. Read polylines should report the sum of their sides, including the closing side when the polyline is closed.

Length walks Original_VerticesList and sums each element by its ElementTyp. Its comment says this only works on the element chain handed to the constructor. The DXF reader fills New_VerticesList with vertices but never builds that chain, so a read polyline has nothing for Length to walk. I want to build the chain once reading ends. There are two exits: the early return after StepBack, when a group 0 starts the next entity, and the normal end of the loop. Both need the same call. Each pair of neighbouring vertices becomes a dalbetec_Linie. If Geschlossen is set and there is more than one vertex, I add a line from the last vertex back to the first. Bulges are not read, so every segment stays straight, and the comment should say so.

The test should pin this down. It reads a closed LWPOLYLINE with group 70 set to 1 and four corners of a 3-by-4 rectangle. Both Length and Length2D must equal 14, within 1e-9. That checks the closing segment and confirms that the early-return path builds the chain too.